Several boolean properties on this view model raise change notifications under names that do not match the properties. Those are bIsDataVisible, bCMStatus, bFOStatus and bCDStatus. Bindings to them never refresh when their values change, so the UI shows stale visibility and status indicators. Each property should notify under its own name.

Each of these setters compares against its backing field, returns early if nothing changed, stores the value, and then calls OnPropertyChanged. The string passed is wrong, though. bIsDataVisible announces "IsDataVisible", and bCMStatus, bFOStatus and bCDStatus announce "CMStatus", "FOStatus" and "CDStatus", dropping the "b" prefix. WPF-style bindings match on the exact property name. A binding to bCMStatus therefore ignores a "CMStatus" notification and keeps the old value until something forces a full refresh. The fix is to pass the actual property name in each case.

Using nameof or CallerMemberName would prevent this recurring. I'm keeping the literal-string style so this stays consistent with the rest of the class, and only correcting the strings. Other setters in the file, and any XAML or code that listens for the old unprefixed names, still need a check. A test should set each property and assert that PropertyChanged fires with exactly that property's name, and that setting the same value again raises nothing.